The rollout progress figures that the service writes for each object (Total, Installed, Progress) are stored with a raw insert into the class table. This bypasses the data engine's object handling, and it may not handle empty values well. Progress per object should be stored as a proper fragment of the owning object's type. Nullable counts should end up as database nulls, so the stored data stays consistent with how the rest of the system reads and maintains objects.

Right now `RolloutProgressGeneralService<T>` loops over `CalculateObjects` and calls `FragmentRequestBase.SimpleInsert` with the class id. It passes a dictionary holding a fresh `[ID]`, the object id in `[Expression-ObjectID]`, and the three progress values. That writes a row directly and knows nothing about the object type that owns the class. I want to go through `ObjectBroker.CreateObject` with the type id and the object id instead, fill `obj[_className]`, and call `Update()`. The base class only knows the class name, so it needs the type name as well. I'll add it as a second constructor argument, which means every derived service must pass its type name. I still need to find and update those subclasses.

The progress values may be nullable. I'll cast each one to object and coalesce to `DBNull.Value` so a missing value is written as a null. The same change is happening in the per-assignment-group service, which needs a new fragment per group, and in the group summary and action-detail writers. This class has one fragment per object, so indexing the class is enough. A test should check that the object lands under the right type and object id, and that a null progress value is stored as null.